Call sites across the UI scripts look up data systems by casting the `DataSysID` enum to `int` before handing it to the data-system manager. They also clone prefabs with `Instantiate(...) as GameObject` even though the source fields are already GameObjects. The int cast throws away type checking, so any integer could be passed as a system id. The `as` casts are noise that hides whether a cast is really needed. These call sites should pass the enum value directly and get a correctly typed clone without casting. Runtime behaviour must stay exactly the same.

In this rob/cage frame, the data-system lookup appears in four places: the initial rob list, the enemy list, and the two network callbacks for `PBCageGetEnemy` and `PBCageRefreshOpponent`. Each one calls `DataSysMgr.GetDataSys((int)DataSysID.DS_WARRIOR)` and then downcasts with `as DataSysWarrior`. `AddRobItem` and `AddEnemyItem` both clone `RobItem` with `UnityEngine.Object.Instantiate(RobItem) as GameObject`. The same two habits repeat in the hero information frame, the request list, `WarriorItem` and `RuneChooseItem`, so this is a sweep across the UI code rather than a fix local to this file.

The int cast exists only because the manager's lookup has been keyed on `int`. C# does not convert an enum to `int` implicitly, so simply dropping `(int)` works only if the manager accepts `DataSysID` itself. I will move the lookup to take the enum, or add an overload that takes it. I still need to check the manager for the exact shape and confirm it maps to the same internal key, so that every system resolves to the same instance as before. I am keeping the `as DataSysWarrior` and explicit `(DataSysUser)` downcasts. The manager returns a base type, and making it generic would be a larger change than this cleanup calls for.

The `as GameObject` casts are there because the non-generic `Object.Instantiate(Object)` returns `Object`. The generic overload returns the same type as its argument, so when the field is declared as `GameObject` the clone comes back typed and the cast goes away. This relies on `RobItem` being declared as a GameObject. It probably is, given how it is used, but I should confirm each such field (`RobItem` here, plus `MasterItem`, `Grid`, `FriendItemObj`, `Star` and `star` elsewhere). If any field is typed as `Object` or as a component, the inferred type changes and the assignment either fails to compile or silently returns something else. With the old `as` cast, a mismatch produced null instead, so the compiler is now the guard.

Behaviour should not change. The same warrior system is fetched, `CageOppo` and `CageEnemy` are cleared and refilled the same way, and the clone is parented and positioned as before. Any remaining `(int)DataSysID` call sites in the project must be updated in the same pass, or the build breaks wherever the int-only signature was removed. If an int overload stays for compatibility, those sites would simply keep working, but leftover sites are worth finding either way.

For testing, a successful compile already settles most of it. Beyond that, I would check that `GetDataSys(DataSysID.DS_WARRIOR)` returns the same object reference the int-keyed path returned. I would also check that opening this frame and triggering the refresh and enemy requests still fills the grid with active, correctly parented items.